Three string helpers misbehave. ToMyString decides "is it Nothing?" with a late-bound comparison, so some real values probably come back as "" instead of their text. ToMyLoadFromFile reports success but the caller never gets the file's text. ToMyTrim leaves ordinary leading and trailing spaces in place. Callers need the actual value, the loaded content, and cleanly trimmed strings.

ToMyString tests parObj <> Nothing late-bound. That comparison does more than check for a missing reference. Nothing probably converts to the default of the other operand's type, so values such as 0 or False probably compare equal to it and come back as "" instead of "0" or "False". For types with no <> operator, the late-bound call may throw. I will use a plain IsNot Nothing reference check instead. An empty string still yields "" through its own ToString, so that case stays the same, and I will correct the comment.

In ToMyLoadFromFile, Expression is passed ByVal. Whatever text the body reads into it is probably thrown away when the call returns. The errors-as-return-value contract is fine, so I will make the parameter ByRef rather than change the return type, and note in the comment that the text is left in the caller's variable. One edge case: on an extension receiver that is a property or an expression, ByRef only updates a temporary, so the result is probably lost there. That is worth a look at call sites.

ToMyTrim's character set omits the space, and its comment says that ordinary spaces remain. Callers expect spaces gone, so I will add " " to the set and update the comment. Inner spaces are still kept.

Tests should check the following. ToMyString returns "0" for 0, "" for Nothing and for "", and ToString for an arbitrary object. A variable passed to ToMyLoadFromFile holds the file's text afterwards. ToMyTrim strips mixed spaces, tabs and line breaks at both ends but not in the middle.